Animation data definitions are moving into the shared Valvanix AnimationDataDef namespace. AnimationData.AngleFromOwner now yields that namespace's FromOwnerBehavior enum instead of the old ThingAngleType. This file still points at the old FENRELIX.Code.DataDefinitions and must be updated so it keeps compiling. Attached animations must still take their owner's angle exactly as before.

This file aliases DataDef to FENRELIX.Code.DataDefinitions. When an animation is attached to another animation (AttachedToAnim), it checks whether AttachedToAnim.Data.AngleFromOwner equals DataDef.ThingAngleType.Direct. If it does, attachedAngle is set from AttachedToAnim.GetAngle(). AnimationData now exposes AngleFromOwner as Def.AngleFromOwner, of type FromOwnerBehavior from Valvanix.DataDef.AnimationDataDef. So the old comparison no longer lines up by type. The meaning of "take the owner's angle" is now spelled FromOwnerBehavior.Take.

I could add a fully qualified reference at the one call site. Instead I'll repoint the DataDef alias at Valvanix.DataDef.AnimationDataDef, which keeps the code short and matches how the new Animation file aliases it. I still need to check whether anything else in this file uses DataDef members that only existed in the old namespace, since the alias now resolves elsewhere. A test should confirm two things: an animation attached with AngleFromOwner set to Take follows its owner's angle, and any other value leaves attachedAngle alone.